The dressing-position options are named inconsistently. One construction file checks `DressingPosition.LOWER` and another checks `DressingPosition.Inside`, though both mean the same flipped-wheel case. This is confusing, and the wheel axis has to flip the same way wherever that position is selected. Settle on one clear name and use it everywhere.

In this file, two methods take the wheel's `RotationAxis` from `GrindingWheelFactory.CreateWheel(items)`. When `items.DressingPosition.CurrentValue` is `DressingPosition.LOWER`, each rotates that axis by pi about Z before using it, which flips the sweep axis. A sibling construction file does the same rotation but gates it on `DressingPosition.Inside`. Both describe the same physical setup, where the dresser sits opposite and the wheel axis is turned half a turn, so the enum is probably being consolidated under one member, `Rear`. I am renaming rather than adding an alias so the two spellings cannot drift apart again. Both methods here need the same update, and the sibling file changes with them.

The comment still says "lower dressing position". It should probably be reworded to match `Rear`, and the enum definition and every other reference to `LOWER` or `Inside` still need a look. Persisted settings or UI labels that store the old names may need a mapping. A test should pin down that selecting `Rear` yields an axis rotated by pi about Z in both files, and that other positions leave the axis unchanged.